The help screen in the main menu only ever shows its first page from the locale. There is no way to move to the later help pages, so most of the help text can't be reached. Players need to be able to page forward and back through every help page and then leave help. Reopening help should start again at the first page.

Today the help panel set up in Scenes has a back button wired to OnBackFromHelpPressed and a HelpPages UIPanelManager with one page per entry in Locale.HelpTextHeaders. Nothing drives that manager from the UI, so only page one ever appears. The existing M7 test even asserts that the second header is absent. The manager probably already knows how to change pages through its MoveForward and MoveBack methods. So I'd rather add buttons on the help panel that call those two methods directly than invent new page-turning handlers on the menu controller.

The test should walk every page. It presses MoveBack first, to check that going back from page one stays on page one. On each page it checks that exactly one header is visible along with that page's body. Pressing MoveForward on the last page should stay on the last page, and MoveBack should then land on the second-to-last. It must still check that help shows no fields and that back returns to the Penguin Friend field. Reopening help has to show header zero again, so closing help probably needs to reset the manager to its first page, and that still needs a look.